Settings controls crash when they are built before the screen width is known. This happens for combo-box values and for the picker popup. They should still build, and simply skip the width sizing until UIHelper.ScreenWidth has a value. Settings pages must not throw on early layout.

Right now the value label's width is set on the first branch when ScreenWidth.HasValue is true and the model is not a combo box. The else branch catches both the combo-box case and the "width unknown" case, and it reads UIHelper.ScreenWidth.Value * 0.8. A null width therefore throws for every combo box, and also for plain values when the width is unknown. Separately, EditControl.PickerWidth is assigned from ScreenWidth.Value with no check at all. The existing comment even describes the throw.

I'll narrow the else to "else if ScreenWidth.HasValue" so that an unknown width leaves the label at its natural size, and guard the PickerWidth assignment the same way. I'm not adding a fallback width, because any constant would be a guess. The same pattern, including the picker at 0.9 width and the "!= null" variant, appears in the sibling settings controls, so those get the identical guard. The comment also needs rewording. A test should build the control with ScreenWidth null for both IsComboBox values and confirm there is no exception. With a width of 400 it should confirm the widths of 200 and 320.